Several small bugs in the main game controller need fixing. The singleton field is per-instance rather than shared. The "Clear Save" shortcut almost never fires when Shift is held. After a successful send, the queue is resent even when the item just sent came from that queue.

The `instance` field in Main is an ordinary member. Because it is not static, each Main object keeps its own copy and nothing is actually shared, so it needs to be static to work as a singleton. In Update, the clear-save check requires `GetButtonDown("Clear Save")` and `GetKeyDown(LeftShift)` in the same frame. Both keys would have to go down in exactly the same frame, which is why it almost never fires. Holding Shift should be enough, so the Shift test should be `GetKey`.

In the send-success path, a json that is in the queue is removed, and then the queue is flushed whenever it is non-empty. So a queued item that succeeds immediately triggers another `SendQueueToDralaren`, which can stack overlapping sends. Making the flush an else branch means only a fresh, non-queued success drains the backlog. The queue send probably handles its own follow-up, but I still need to check that. A test should confirm that one queued success makes no further send call, and that one direct success with a waiting queue makes exactly one.